Refreshing a family's phrase lists in LUIS corrupts them. Topping up the smallest list replaces its phrases with only the new names instead of adding to them. Names left over are chosen by skipping far too many. New lists are filled from every database name, so existing names get duplicated, and a remainder smaller than one full block is dropped. New lists can also be given a name that already exists, or fail when no list has a numeric suffix. Each missing name should end up in exactly one correctly named list, and existing phrases should be kept.

When there is room in the smallest list (`minPhrase`), the refresh takes the first `phrasesToCompleteCount` names from `cumulNotAddedPhrases` and sends an update for that list. The body holds only those names, though. The update therefore replaces the list's content, and every phrase it already held is lost. The body has to carry `minPhrase.Phrases` followed by the new names. I expect `minPhrase.Phrases` is already the cleaned form at this point, since the top-up test expects "J.R.R. Tolkien,Jean-Pierre (Junior)" at the front, but I still need to check that.

The leftover set `restToAdd` is computed inside that branch. It skips the count of phrases in all lists plus `phrasesToCompleteCount`. As I read it, `cumulNotAddedPhrases` already holds only names missing from the lists, so skipping the existing count as well throws away names that were never sent. Only the names just used for the top-up should be skipped. The calculation also needs to run whether or not the branch is taken. If the smallest list is full, `phrasesToCompleteCount` should be zero and every missing name belongs in new lists. So I move the calculation out of the branch and skip `phrasesToCompleteCount` only.

The block loop has two faults. `numberBloc` uses floor division, so 9000 remaining names give two blocks and the remainder is never sent. A ceiling, `(restToAdd.Count + MaxItem - 1) / MaxItem`, gives three, and it gives zero on an empty set, although the `Any()` guard already covers that. Each block also slices `entityNames` rather than `restToAdd`, so new lists receive names that are already stored or were just used in the top-up. Slicing `restToAdd` fixes this. It is a HashSet, so its enumeration order is not guaranteed. That is acceptable because only membership and block sizes matter, and the test compares sorted contents.

Naming is the next problem. The private `GetBodyRequest(id, phrases)` returns suffix 1 whenever there is one list or none. With a single "personNames_1" that reuses an existing name. When there are two or more lists but none carries a suffix, `Max` over an empty sequence throws. Every block in one run also gets the same version. I want the next free suffix for each block: the highest existing suffix, or 0 through `DefaultIfEmpty`, plus one plus the block's rank. The caller passes the loop index as that rank. With "categoryNames_1" present, two new blocks become _2 and _3. With a single unsuffixed "serieNames", the first new list is "serieNames_1".

The cleanup of spaced initials does one `Replace(". X.", ".X.")` per letter, and occurrences that overlap survive a single pass. In "J. R. R." the first replacement consumes the dot that the second match needs. I repeat the replace while the pattern is still present. Each pass shortens the text, so the loop ends. I think earlier steps probably turn " . " into ". " first, but I should confirm that before relying on it.

The tests should fix these outcomes. A top-up keeps the cleaned existing phrases and appends the new names. For 9000 names plus a list holding two, the result should be lists of 4200, 4200 and 602 named _1, _2 and _3, whose union is exactly the old and new names with nothing repeated. A full unsuffixed list sends the missing names to "_1". When fewer than ten names are missing, nothing should be sent. I need to check that this threshold is enforced elsewhere, because nothing here adds it. One edge case remains: if the smallest list's phrases are empty, the joined body starts with a comma. I should check whether an empty list can reach this branch.